The wheel-tuning component has a private field named sizewaysAsymptoteOriginal, which is a misspelling of "sideways". The drag-wheel install and uninstall methods also use throwaway names like wheelFrictionCurve, wheelFrictionCurve2, 3 and 4 for the friction curves they copy and edit. These names say nothing about which wheel or which friction direction each one holds. In that dense block, it is easy to write to the wrong collider or curve without noticing. I want the field spelled correctly and the locals named for the axis and wheel they hold. Behaviour must stay the same.

Start reads the rear-right collider's sideways asymptote and radius into private fields before any drag wheel can be installed. The drag-wheel install method then copies four WheelFrictionCurve structs, one at a time. It sets forward stiffness to 0.105 on the rear-left and rear-right colliders and the sideways asymptote to 10000 on both, assigning each struct back. The uninstall method repeats the same four copies. It sets forward stiffness to a fixed 0.1 and restores the sideways asymptote from the saved field, then restores the radius.

The problem is purely one of naming. The saved field is called sizewaysAsymptoteOriginal, which reads as a typo for "sideways". A typo like that makes searches for "sideways" miss it. The locals are numbered: the first two are forward curves and the last two are sideways curves, alternating between RL and RR. You can only tell which is which by reading the right-hand side of each assignment. In both methods, a mistake such as assigning the second curve to wheelRLCO would look perfectly normal.

I will rename the field to sidewaysAsymptoteOriginal. The locals become atritoLongitudinalRL, atritoLongitudinalRR, atritoLateralRL and atritoLateralRR. I use Portuguese for the axis part because the class and its other members already use Portuguese names, such as rodasDrag and rodasOriginaisTraseiras. I keep the RL/RR suffixes to match wheelRLCO and wheelRRCO. I considered folding the copy-edit-assign pattern into a helper, which the repetition invites. That would change structure and mix a refactor into a rename, so I leave the pattern exactly as it is. The existing comment about WheelFrictionCurve being a struct still explains why the pattern looks the way it does.

The field is private, so its rename should stay inside this class. I still need to search the project for the old spelling in case anything reaches it by reflection or by string. Unity serializes only public or [SerializeField] fields, and this one is neither. So no scene or prefab data should be keyed to the old name, and nothing needs FormerlySerializedAs. The local names are scoped to their methods. I reuse the same four names in both methods deliberately, so the install and uninstall code read in parallel.

Nothing else about the behaviour changes. Start still reads only the rear-right collider. Uninstall still uses the constant 0.1 for forward stiffness instead of a saved value. The radius still comes from radiusOriginal. Each curve goes to the collider it was read from, as before. I will check each line to confirm that RL curves still go to wheelRLCO and RR curves to wheelRRCO, since a swap is exactly the error this rename is meant to make visible.

A test for this should check behaviour, not names. Install a drag wheel, then uninstall it. Afterwards, both rear colliders should have forward stiffness 0.1 and the sideways asymptote captured in Start. Both radii should equal the stored original. While the drag wheel is installed, both should show stiffness 0.105, asymptote 10000 and customDragRadius. Running that check before and after the rename confirms that nothing moved.